Under Mono the estimate (見積) screen does not behave as it does on Windows. Fields placed on the tab pages do not show or update the bound record. Detail amounts are not recalculated after a cell is edited. When a new quote is added to an empty list, the details stay bound to nothing. The screen should work the same under Mono as on .NET.

In the constructor, InitializeComponent binds the controls that sit on the pages of tabControl1. Under Mono those bindings are probably made before the controls are parented to a tab, and they stay unbound. Giving each TabPage its own new BindingContext right after InitializeComponent should make the controls on it bind again. That is less work than rebinding every control by hand. The amount calculation lives in estimatedetail_tblDataGridView_CellValidated. Mono raises CellValidated before the typed value is committed, so the calculation reads the old value. I will also hook the same handler to CellValueChanged so it runs once the value is actually set. The handler then runs twice on Windows, so I need to check that it is idempotent and that it does not write back into a cell in a way that loops through CellValueChanged. CellValueChanged may also fire during data binding, before the grid is fully set up.

When a quote is added, setting estimate_tblBindingSource.Position to Count - 1 normally raises CurrentChanged. But if the list was empty, the position does not change, and Mono raises no CurrentChanged either. So I call estimate_tblBindingSource_CurrentChanged directly afterwards, the same way the bid screen will call its own handler. On Windows the handler may then run twice, so it must tolerate that. A test should add the first quote to an empty list and check that the details and totals are bound, that editing a quantity updates the amount, and that fields on each tab show the current record.